The hero upgrade screen charges far too much gold. The cost multiplies the exp gained by the HeroLevel ratio column as if it were a plain factor, but that column is a percentage. The cost should be correct, so that a ratio of 100 means one gold per exp.

Today GetCost looks up the HeroLevel row for the hero's current level. It returns 0 when there is no row. Otherwise it takes GetAddExp() times float.Parse(row[2]) and floors the result. Column 2 (资质消耗比例) holds values like 100, meaning 100 percent. So the cost comes out a hundred times too high. I'll divide by 100f inside the FloorToInt call, so the percentage is applied before flooring rather than after. I'll also fix the doc comment to say the column is a percentage.

Flooring after the division means small exp gains at low ratios can now cost 0 gold. I think that is acceptable, and it matches the "floored" wording. The early return of 0 for a missing row stays as it is. Any other place that reads this column, such as a server-side check, probably needs a look so both sides agree. A test should pin down that a ratio of 100 gives a cost equal to the exp gained.